The shared camera setting level type has been renamed, and the SQL CE camera data access code no longer builds because it still uses the old member `CameraSettingLevel.DEFAULT`. The same problem affects other parts of the DAL, including profile extension types, sequence modes, theme and display enums, and the house-status change event. The camera update has to use the current name again. When a setting object is missing, it must still store the fallback level with a NULL ID, so that stored camera rows and the way they are read back stay the same.

The camera update fills its SQL parameters from the business object. For resolution, framerate, compression, stream, rotation and channel, it writes the object's ID, or null when the object is absent. It writes the matching level column the same way: the object's `Level` when the object exists, and `CameraSettingLevel.DEFAULT` when it does not. A comment above these assignments describes this rule. The rule is correct. The only problem is that the member it names no longer exists under that name, so the file stops compiling. The level type is probably defined in a shared business-object assembly, and that assembly now uses a different name for the fallback value.

I could add `DEFAULT` back to the enum as an alias of the new member. That would keep this file compiling, but it would leave two names for one value and only hide the rename. The same rename has to be applied across the DAL anyway: the profile code uses shortened extension type names and new order, favourites and theme members, and the sequence and house-status code uses a new mode member and a new event name. So I will use the current name at every use site in this file, all six level parameters including `@camerachannellevel`, and fix the comment so it names the same member the code uses. Everything else in the method stays as it is, including the null-ID handling and the pan, tilt, patrol and URL parameters.

The main thing to check is the stored value. The level parameter receives a boxed enum, so the value written to the database depends on the member's underlying integer. I still need to confirm that the renamed member has the same numeric value as the old `DEFAULT`. If it does not, existing rows with the fallback level will read back as a different level, and a data migration would be needed. I also need to search the whole solution for other uses of the old member, for example in the camera read path or in other DAL implementations, since those would fail to compile in the same way.

A test should update a camera whose resolution, framerate, compression, stream, rotation and channel are all null. It should check that every ID column is NULL and every level column holds the fallback level. A second case should set those objects with explicit levels and check that each object's own `Level` and `ID` are stored. A round-trip read of both cameras should return the same levels that were written.